The enemy classes hard-code their out-of-range size and collision box dimensions as bare numbers (64×64, 50×50, 30×30) in their constructors. Those values should be declared once per enemy type, so tuning a size doesn't mean hunting through constructor bodies and risking mismatched copies.

In zako1's constructor the base call takes a SizeF of 64 by 64. The hit rectangle is built at an offset of 15 from x and y with a width and height of 30. zako2 repeats the same 64 and 30 values, and MidEnemy2 passes 50 by 50. The literals carry no meaning on their own, and the 15 offset only makes sense as half of the 30. I want named constants for the out-of-range size and for the hit box dimensions. For zako1 that means OUT_RANGE for the square base size and WIDTH and HEIGHT for the collision rectangle. The constants must be available before the base call runs, so they have to be const or static, not instance fields.

This should be a pure refactor, so the values have to stay 64 and 30 for zako1. The names differ between classes (HIT_WIDTH in zako2, OUT_WIDTH/OUT_HEIGHT in MidEnemy2), and I'll leave that as it is for now. Other constructors and other enemies probably still hold literals and need a check. A test only needs to show that the collision rect and the base size are unchanged.